The MeasureType.Co2 enum member (and DeviceType.Co2Sensor alongside it) is being renamed to CO2 and CO2Sensor, so CO2 is spelled consistently across the model. Every consumer, including the CO2 measure series view model, has to compile against the new name and keep behaving the same.

The Co2MesureSeriesViewModel constructor passes MeasureType.Co2 to its base class along with the device URN, name, series modes, services and series index. Once the enum member becomes MeasureType.CO2, that reference no longer compiles. The fix here is to pass MeasureType.CO2 in the same position and change nothing else. Aliasing the old name, for example with an obsolete Co2 member of equal value, would leave two spellings in switch statements such as the style and template converters. So I'd rather update every call site at once.

The same substitution applies to the multi-sensor indicator, the settings indicator, the converters, the step calculation that fixes the CO2 step at 100, and the sensor device view model, which also uses DeviceType.CO2Sensor. Other places that use these names probably still need a look. A test should build a CO2 series view model and check that its measure type is CO2, and that the data step for CO2 stays at 100.